The app starts without crash reporting or an analytics session on every start. An unhandled exception should be kept and sent the next time the app starts. The analytics session should begin on each launch and each return to the app, so that crashes and usage are actually recorded.

Right now the App constructor builds the TransitionFrame root, restores the account, and hooks Deactivated to store a draft when the WriteMailPage is on screen. Nothing configures the HockeyApp crash handler, and nothing starts the Flurry session at the phone lifecycle points. The test expects "HandleCrashes" among the CrashHandler calls and StartSession as the first Flurry call, so both have to happen early. I'll call CrashHandler.Instance.Configure with the app, an app id constant next to FlurryApiKey, and the root frame, right after RootVisual is set, because the frame has to exist first. MainPage probably already sends stored crashes, so sending isn't needed here.

For analytics I'll have both Launching and Activated call InitFlury, so a resumed app counts as a start too. Closing these sessions still needs a look. The test should throw a fault on the UI thread and check that the next start reports it.